Users who built pivot layouts on the Windows screens cannot carry them over to the web pivot for dynamic sales. They have to rebuild each layout by hand. The web pivot should accept a saved Windows pivot layout (XtraSerializer "PivotGrid" XML). It should take that layout's visible row, column, data and filter fields, in area order, skip fields the screen lacks, and reject XML it cannot read.

Right now DynamicSalesService only hands out a DynamicSalesStore through For. Nothing turns the Windows pivot's XML into the web design of groups, columns, values and filters. The Windows layout is a tree of nested property elements under an XtraSerializer root. Each field item carries FieldName, Area, AreaIndex and Visible. I will add a static parser with no state. It takes the XML plus the set of field names the screen knows, so it can be tested without any store or database. RowArea, ColumnArea, DataArea and FilterArea map to groups, columns, values and filters. Within each area, fields are ordered by AreaIndex.

On edge cases: a Visible value of "false" drops the field. A missing Visible is treated as visible. An unparsable AreaIndex falls back to 0. Names the screen lacks are filtered out, and duplicates within an area are removed. Malformed XML, or a root other than XtraSerializer, becomes an ArgumentException carrying a Turkish message, so a caller can probably surface it. The endpoint that uses this still needs a look. The test should pin down several things: row fields reorder by index, a hidden data field is dropped, a field outside the screen's set is excluded, and a bare Layout root throws.